Several things in the main menu misbehave. Saving a template opens the name prompt, but the name is then dropped: nothing is saved and there is no success or failure message. The remote-assist polling refreshes the screen list and shows a "new screen" notice when a request is accepted. It should instead refresh quietly when an assist session has been ended or disconnected, so the list does not go stale and the user is not interrupted. After an engineer logs in, the periodic network speed test should also start, not just the assist poll.

Right now the save-template handler builds the name input window with the main window as owner, calls ShowDialog and ignores the result. The name the user types never reaches the view model. I'll check whether ShowDialog returns true, read NameContent from the dialog's InputNameVm, and pass it to _viewModel.SaveTemplate. If the result is EErrorCode_NONE, I show the success info box with EMessageCode_Success. Otherwise I show a warning box with the returned code. If the user cancels, nothing happens, which is what we want.

In the assist background worker, QueryAssistData's second out value currently means "accepted", and progress 4 refreshes the screen connections and then pops the EMessageCode_NewScreen notice. The actual need is to react when an assist record has terminated, so I'm treating that out value as a disconnect flag and renaming it hasDisconnect. I'm also updating the comment and dropping the notice box, so progress 4 only calls ScreenConnectRefresh. The view model side of QueryAssistData has to report disconnects rather than accepts for this to mean anything, and that still needs to be confirmed in the view model. Progress 2 for incoming calls stays as it is. I'm keeping progress 4 as the signal instead of adding a new code, so the ProgressChanged handler stays simple.

On login the code starts _assistBgWorker only if it isn't busy. I'll start _speedWorker the same way, with the same cancellation token and the same IsBusy guard, so that logging in twice doesn't throw. Then I set _viewModel.TestSpeed to true so the UI shows that testing is active. Whatever stops the workers on logout probably has to reset TestSpeed as well; I'll look at that path.

The view model now gets the window through an object initializer setting WindowX = this. That way it can use the window as owner for dialogs it opens itself. The zalbeNia.Controller using looks unused here, so I'm removing it. Tests should check four things. Cancelling the name dialog saves nothing. A successful save shows the info box and a failed one shows the warning with its code. A disconnect triggers exactly one refresh and no notice. Logging in twice starts the speed worker only once.